The extra-data JSON built for game-of-chance entries breaks when a player name, picture URL, alliance id, reward item name, game name or game id contains a quote, backslash or control character. The values are dropped into the JSON text raw. Those strings should always produce valid JSON that reads back to the same values.

Right now GameOfChanceManager builds the extra-data string by passing AnonymousPlayerName, PictureURL, the alliance id (or an empty string), rewardItemName, gameName and _gameId straight into string.Format with EXTRA_DATA_FORMAT. The existing comment already admits there is no escaping, so a quote in a name ends the JSON string early. Level and rewardAmount are numbers and can stay as they are. RealLeaderboardMember has the same problem with its own EXTRA_DATA_FORMAT, and I'm giving it an internal static EscapeJson helper there. I'll reuse that helper here instead of writing a second escaper or pulling in a full JSON serializer. That keeps the existing format strings and the output shape unchanged.

EscapeJson returns an empty string for null and escapes quote and backslash. It writes other characters below space as \u plus four hex digits. A test should check that names with quotes, backslashes and newlines produce JSON that parses and round-trips, and that the numeric fields stay unquoted. The outdated comment needs updating too.